Copying footnotes from citation elements fails when the folder id passed in does not match any folder in the amendment's working folder. Instead of failing, the unified act should come back unchanged, because there are simply no citations to copy from.

Today CopyFootnotesInCitationElements looks up the amendment subfolder with FirstOrDefault, comparing ids after ToLower on both sides. The old comment even notes that amendmentSubfolder is null when nothing matches. The code then goes straight into a foreach over amendmentSubfolder, so a folder id the amendment does not have probably throws instead of being treated as "nothing to do". I'll add an IsNull check right after the lookup and return unifiedXml as-is. The early return fits better than wrapping the loop, because the result should be exactly the input object. I'll also update the comment to say a missing folder means there are no citations to copy from.

A test should use an empty AmendmentWorkingFolder and an act with one artykul. It should pass a folder id like "K1" and assert with Assert.Same that the very same XElement comes back. That pins both the lack of an exception and the untouched result.